The shared helper class is hard to work with because most of its members have short, meaningless names such as bcs, bct, bcq, aza, ayz, avw, bba, awj and pdx. Nobody can tell from a call site whether a line stretches the display, draws a histogram, reads the image width or saves a FITS file. The tracked guide corrections and the flag in the first slot are just as opaque. Every member should carry a name that says what it does or holds, and every caller should read clearly. Behaviour must stay exactly the same.

Module1 is a static, unsafe grab-bag used by the image window, the spectrum code, the guider and the NativeValue struct. Its members work: bcs does a log stretch of the 16-bit data into the 24-bit buffer with green mask pixels, bct fills histo16bit and draws the 256x128 histogram, bcp stores the panel width, bcr keeps the scroll position in image pixels, and bcq turns it back into a scroll point at the current zoom. avw, ayz and aza return ImageData, Height and Width of a CSBIGImg. bba and bbb save FITS in 2-D or 1-D form, bik frees an HGlobal buffer, and awj and awk copy and zero a std.NativeValue. The doc comments already say most of this; only the names are useless.

Names like these cause real mistakes, not just reading trouble. The plain save routine in the spectrum code shows it. It assigns w from ayz, which is the height, and h from aza, which is the width. It then loops y below w and x below h and indexes y*h+x. The result is right, because the two swaps cancel, but the local names lie. Nobody could see that without looking up what ayz and aza return. So I rename each member after what it does. The bcs to bct family becomes logStretch, histogram, setPanelWidth, keepScrollPosition and scrollPosition. The accessors become imageData, imageHeight and imageWidth. The savers become saveFits and saveFits1D, and the rest become freeBuffer, copyNativeValue and destroyNativeValue. bex becomes pow.

I could wrap the old names or add new ones next to them. That would leave two vocabularies, and the short names would live on in callers. A straight rename keeps one name per operation. Then the compiler shows every call site that still needs updating, and that is exactly what I want here. Signatures, parameter order and bodies stay untouched.

The ref properties need the same care. pdx and pdY hold values[0] and values[1]. The guider stores the largest absolute correction in them and shows them as "Maxim X" and "Y", so maxCorrX and maxCorrY describe them exactly. flags[0] is called are. connectActive is my best reading of it, but before I settle on the name I still need to check every place that reads or sets it. pow needs a check too. A neighbouring helper also returns Math.Pow(x, n), so the new name must not collide with it in an identical signature.

Callers to update include the image window (logStretch, histogram, setPanelWidth, scrollPosition, keepScrollPosition), the spectrum file code (imageWidth, imageHeight, imageData, saveFits, saveFits1D, pow), the guider (maxCorrX, maxCorrY, logStretch), and the image loader's showImage call. In std.NativeValue I also rename A_0 and A_1 to dest and source, to match copyNativeValue. In the save routine I make h hold imageHeight and w hold imageWidth. I swap the loop bounds to match and index y*w+x, so the writes go to the same cells as before. Other files probably use these members as well, and the build will list them.

Nothing should change at run time, so tests should pin down the old behaviour. Saving a small non-square matrix as 2-D FITS and reading it back must give every mpt[x, y] at the same position. The 1-D save must still write only the first row. The maximum-correction tracking must keep the largest absolute value, with its sign. A histogram and log stretch over a fixed buffer should come out byte-for-byte the same as before.